The neutral member of the course-direction enum is currently called `Direct`, which reads like the opposite of `Reverse` rather than the "neither matching nor reversed" case. Rename it to `Neutral`, and keep minimum-profit lookups for the plain and cross cases returning the same values as today.

In this file, two switches pick a minimum-profit value from `Course` based on a `CourseDirects` value. One is the plain `GetMinProfit` path. The other serves the cross variant and is described as mirroring GetMinProfit. In both, the neutral case returns the base value, `MinProfit` or `CrossMinProfit`. `Reverse` and `Match` return their direction-specific fields, and the discard arm falls back to the same base value as the neutral case.

The confusion is only in the name. `Direct` sits beside `Reverse` and `Match` but means "no directional adjustment", so I'm renaming the enum member to `Neutral`. Each switch keeps its explicit neutral arm rather than dropping it in favour of the discard arm, because the intent stays visible that way. The enum declaration changes elsewhere. I still need to look for every other reference to `CourseDirects.Direct`, and for any serialized or persisted enum names or string comparisons that would break. The numeric value should stay the same so stored integers keep their meaning. A test should check that `Neutral`, `Reverse` and `Match` each map to the expected field for both plain and cross profits.